When creating a custom report or a custom metrics report, the endpoint reports success even when the creation service says the creation failed. Callers get no error status or message. Failed creations should come back as errors with the service's message, so users know their report was not created.

Both controller actions call customReportService to create the report and ignore whether that call succeeded. The plain custom report action throws the result away completely. The metrics action keeps only its Data. The response keeps its default status unless an exception is thrown. The service seems to signal failure through isSuccessful and errorMessage on its result rather than by throwing, so a failed creation reaches the client looking like success.

I'll keep the whole result and, when isSuccessful is false, set statusCode to 500 and copy errorMessage onto the response. The page-access refresh still runs afterward, and the metrics action still assigns Data only after that refresh, as the existing comment says. I could return early instead, but refreshing access does no harm. I still need to check whether a later catch block overwrites statusCode. Tests should cover a failing service result giving 500 with the service's message, and a successful result keeping the current response.